When the selected day in the daily reward banner has already been claimed, its day label and reward amount are shown but never filled in. They keep whatever text the prefab or an earlier skin left there. A claimed selected day should show the correct day number and "x" amount, the same as an unclaimed selected day, while still appearing greyed out.

Right now SkinTheSelectedClaimedDay calls SetupWindow, SetupWindowText and CustomSkinner. SetupWindowText only activates day.daySelected and sets day.rewardAmountSelected.color to grey. It never writes any text, and the summary comment says this is on purpose. The method already receives dayIndex and amount, so the data is there. It just doesn't reach the labels, and the labels keep stale or placeholder content. I'll pass dayIndex into SetupWindowText and write the texts there: daySelected gets (dayIndex + 1) plus " 天", and rewardAmountSelected gets "x" plus amount. The grey colour stays. The summary comment has to change too. I'm keeping StartRoutine out, because avoiding it is the first documented difference from SkinTheSelectedDay.

The day label should match whatever SkinTheSelectedDay writes, and I still need to confirm its exact format. dayIndex is zero-based, so index 0 reads as day 1. A test should skin a claimed day with a given dayIndex and amount, then check both texts, the grey amount colour, and that daySelected is active.